The fan-speed control mode enum has no consistent naming. The same mode appears under different names in different places. Voltage control shows up as an all-caps VOLTAGE, as DC and as VoltageFanRheostat. Automatic control shows up as Automatic and as AutomaticMode, and PWM is sometimes misspelled PMW. The product device type enum has a similar mix, such as NONE next to Mainboard. Readers cannot tell whether these are different modes, and new board arrangements keep copying whichever spelling is nearby. Each mode should have one conventionally cased name used everywhere, with fan behaviour unchanged.

This file builds the fan control placements for IT8686-based boards, plus the IT8792 companion chip in the high-amperage CPU header routine. It refers to the voltage mode through the all-caps member `FanSpeedControlModes.VOLTAGE` in several places. The `Init5`, `Init4`, `Init3` and `Init2` helpers use it to seed `nCurrentMode` before each call to `RetrieveBiosFanControlConfigs`. Every `FanControlPlacement` initialiser uses it as the default `Mode`. The high-amp path uses it as the mode for an enabled header. The fallback after a failed read uses it too. `RetrieveBiosFanControlConfigs` also resets its out parameter to it before doing anything else.

The underlying problem is the enum itself rather than this file. Across the fan code, one physical concept has several spellings. Sibling arrangement classes use `DC` for the CPU placement. The AMD controller uses `VoltageFanRheostat`. This file uses `VOLTAGE`. One controller's `GetFanSpeedControlMode` even returns a misspelled `PMW`. I'm collapsing these to a single PascalCase member per mode, so in this file every `VOLTAGE` becomes `Voltage`. `PWM` is already correctly spelled here and stays as it is. The enum definition probably changes in the same effort, so this file must follow or it won't compile.

I considered keeping the old names as aliases with the same underlying value, perhaps marked obsolete. That would leave the confusion in place. Duplicate-valued members also break `switch` statements that list more than one of them, and `ToString()` becomes ambiguous. A clean rename is simpler, and the compiler will point at every remaining use.

The part that needs care is whether the merged names really shared a value. If `DC` or `VoltageFanRheostat` had a different numeric value from `VOLTAGE`, folding them together changes behaviour in those other files: a CPU placement's default, or the PWM-mode branch in the AMD virtual-to-physical table. I still need to check the old enum definition before trusting it is purely cosmetic. A second concern is any place that persists or compares these modes by name, such as saved profiles, logs or string-keyed config parsing. Those would see a different string after the rename and need a look. Inside this file nothing depends on the name. The high-amp logic still picks voltage when `pHighAmpFanHeader.Status` is true and `PWM` otherwise. The `!bValue` fallback still forces voltage with `Status` true and a 60 percent minimum duty cycle.

Beyond this file, the same sweep covers the remaining references named above. `Automatic` and `AutomaticMode` move to one automatic-mode name, and the `PMW` typo is corrected. `ProductDeviceTypes` gets the same treatment, so `NONE` and `Mainboard` line up with the rest. A project-wide search for each retired name should come back empty before I consider this done.

For tests, I want to pin the observable mapping rather than the spelling. For the high-amp CPU header, an enabled status should yield the voltage mode and a disabled one PWM. A failed status read should yield voltage, status true and a 60 percent minimum. `RetrieveBiosFanControlConfigs` should report voltage and stop-disabled when it can't resolve a physical index. A check that each mode's numeric value is what callers relied on before would also catch any silent value shift from the merges.